When the flatten pass runs for the first time over a split folder, it skips page_0.pdf. With no saved state, the resume position is 0, and that is treated as "page 0 already done." The same happens in the compress pass. A first run must include every page, page_0 among them, so none is left unflattened or uncompressed.

Separately, a page whose text extraction throws is at present treated as having no text and is left unflattened. It should be flattened instead.

LoadState returns (0, 0, false) when the state file is missing or cannot be read. The processing loop then seems to treat lastProcessedIndex as a page number already handled and resumes after it, so page_0 counts as done on a fresh run. That is probably the cause, and the new test should confirm it. The progress setup has a matching problem: it checks `lastProcessedIndex != 0`, which means a real saved index of 0 could never seed the progress count. I can't tell a genuine "page 0 done" apart from "nothing done" while both are 0.

I'll use -1 as the fresh-start sentinel in both returns of LoadState, because it sits below every page number. The progress check becomes `>= 0`, so a saved index of 0 now maps to its ordinal. I'm choosing a sentinel over a separate "has state" flag because it keeps the tuple shape and callers unchanged. One gap remains. Inside the parse, the default for lastIndex is still 0 when the field fails to parse, so a corrupt field still reads as 0. The doc comment should say this plainly.

The compressor's LoadState and progress check need the same two edits. I'll also look at how the skip comparison treats the sentinel, to be sure -1 lets page_0 through.

On text detection, `doc.GetPdfText(0)` returns an empty string for a page with no text, so null only arises from the catch. I'll skip flattening only when pageText is non-null and whitespace. A test should put a single page_0.pdf with text in a new folder, run FlattenPagesInFolder, and assert Completed and that the page was stamped.